The domain-matching helpers use local variable names like `blong`, `temp_site` and `temp_domain`. These are misspelled or say nothing about what the variable holds, which makes the subdomain and parent-domain logic harder to read and review. Give them descriptive names and keep the behaviour exactly the same. Apply the same cleanup to similarly vague names elsewhere.

The first helper calls `CLFunction.CheckWebSite` on `site` and `domain` and stores the result in `blong`. If `IsSubDomain(domain)` is true, it overwrites that result by checking against the parent domain, which is everything after the first dot. `blong` reads like a typo. The second helper prefixes a dot to the lowered, trimmed `site` and `domain` and tests containment. That leading dot is the whole point, because it stops matches on partial labels, but `temp_site` and `temp_domain` hide it. I'll rename these to `belongs`, `dottedSite` and `dottedDomain`. I'm choosing names over restructuring because this is purely a readability change. Collapsing the overwrite into a conditional, for example, would change how the code reads without being asked for.

None of these are fields or parameters, so the renames stay local and no callers need to change. In the other file, `brandLista` and `temp` get the same treatment. The existing guards for empty strings, the case handling and the return values must not change. A test should confirm that a subdomain still matches through its parent. It should also confirm that the dotted containment check still rejects a site that only shares a suffix with the domain, such as "notexample.com" against "example.com".